The Lua glue for UnityEngine.Plane still points its marshalling attributes at types under Highrise.Client. The position and ray marshallers now live under Peltabex.Client, and CustomLuaMarshaller is now under Highrise.Lua. As things stand, the Plane constructor and Raycast glue fail to resolve those attributes. They need to reference the current locations so the glue builds and marshals correctly again.

Two glue methods are involved. Plane_New takes a normal and a point, and the point is tagged with global::Highrise.Client.MarshalAsPosition. The Raycast extension takes a ray tagged with global::Highrise.Client.CustomLuaMarshaller(typeof(global::Highrise.Client.MarshalRay)). The marshaller types have moved: MarshalAsPosition, MarshalRay, MarshalRaycastHit and MarshalNavMeshHit are now under Peltabex.Client, while CustomLuaMarshaller is under Highrise.Lua. Because this file uses fully qualified global:: names, no using directive will pick up the move. So I change the qualifiers directly: MarshalAsPosition becomes Peltabex.Client, the attribute becomes Highrise.Lua.CustomLuaMarshaller, and the marshaller type argument becomes Peltabex.Client.MarshalRay.

The method bodies stay as they are. Plane_New still builds a Plane, and Raycast still forwards to plane.Raycast with its out enter. The same rename is going through the Rigidbody and NavMesh glue, so I keep the forms consistent with those files. Afterwards I should search for any remaining Highrise.Client references. A test should check that a Lua-side Plane.new with a position argument and a Plane:Raycast with a ray both still marshal correctly, including the returned enter value.